Comments in the inventory Infos and Enums files point readers to consumers with prefixes like "021's" and "009's", such as "021's DcManager" or "009's OrderManager". Readers cannot tell what those numbers mean, and they add nothing. The comments should name only the consumer (DcManager, ItemManager, OrderManager, the auto invoice) and keep what they say otherwise.

In this challan info class, the comments on StageId, HasInvoice, Endstageid, TaxinvoiceNo and VouchernoBillable say who reads each member. They phrase it as "021's ItemRecStageChangeActionProvider", "021's auto invoice" or "021's DcManager". The numeric prefix is opaque, and nothing in these files explains it. It only makes the comments harder to read. The useful part is the consumer's name, so I drop the prefix and keep the rest. Where the bare phrase reads awkwardly, as with "021's auto invoice reads it", I put "the" in its place.

This touches comments only. No signature, property, column name or enum value changes, so behaviour is the same and there is nothing for a test to pin down beyond the build still compiling. The same prefixes show up in sibling files: the stock, item and reconciliation infos, and the stock-type, stock-status and unit enums. Those get the identical treatment so the convention stays consistent. A project-wide search for "021's" and "009's" should catch any others.